When I select a placed node in the editor, the info panel's note details do not appear, because the selection holds the tile under the node rather than the node itself. I want selecting a node to show its notes in the info panel. I also want editing those notes there, such as tapping a note to delete it, to change what actually plays on the next walk.

Today the info note model handles a selection change by casting the selected actor straight to Node. It shows the panel only when that cast succeeds. The selection now carries the tile beneath the node, so the cast yields null and the panel stays hidden for a real node. The narrow fix is to resolve the node from the tile first, using ResolveNodeFromTile, before the cast. That keeps the visible and selected logic unchanged, and a plain tile with no node still resolves to nothing and hides the panel. I prefer this to changing what the selection stores, since other listeners probably depend on it holding the tile. I still need to check whether other models that cast the selection to Node have the same problem.

The test should cover the whole path. It links a node from the new level's Sync tile, then opens and closes the grid so the note grid has its rows. It then selects the node's cell and checks that the panel's NoteGrid has exactly that node and one list entry per note. Pressing play should log a helm note-on with the note's pitch. Tapping the first GridNote by its world corners should empty the list, and the next play should fire no note at all. That proves the panel edits the same data that plays, not a copy.